In the stockpile item's selection-highlight code, the RectTransform of the shared highlight instance sits in a variable called only `component`, which says nothing about what it holds. Give it a descriptive name so the reparent-and-position steps read clearly. Behaviour must not change.

When a stockpile slot is selected, the code makes sure the shared SelectionHightlightInstance exists and activates it. It then takes its RectTransform, reparents it to this slot's parent, copies the slot's localPosition and resets localScale to Vector3.one. Holding that transform in a local named `component` leaves the reader to trace back to the GetComponent call to learn what is being moved. I'm renaming it to `highlightRect` and changing all three uses in the same step, so it matches the equivalent highlight logic in the other UI list, which gets the same rename.

This is a local rename only. The variable doesn't escape the method, and the later `componentInParent` lookup keeps its name, so nothing else in this file depends on it. The order of SetParent before setting localPosition stays as it is, because the position is relative to the new parent. There's no new behaviour for a test to cover. A compile plus a quick check that the highlight still lands on the selected slot is enough.